The recruit-reserves panel calls the game-logic API facade (text lookup, string helpers, system messages, UI sounds) through bare names. Some of these work only because of a file-level `Text` alias. The others resolve to whatever type of that name happens to be in scope. `Text` also collides with Unity's UI `Text` type. The codebase is moving away from these per-file aliases, so every facade call here should name the API facade explicitly and the alias should go. This must not change behaviour: messages, sounds, clamping and cost labels stay exactly as they are.

Today this UI class lives in `Civilization.GameLogic.UI` and carries `using Text = Civilization.GameLogic.API.Text;` so that `Text.GetUIString(...)` reaches the localisation facade. Other calls such as `StringHelper.IntParse`, `StringHelper.StringBuilder`, `CommonUI.ShowSystemText` and `Sound.PlayUIAudio` have no alias at all. They bind through ordinary name lookup against the enclosing namespaces and the imported ones, for example `Civilization.Launch.Helpers`. So which type each bare name means is decided implicitly, and the `Text` alias hides Unity's `UnityEngine.UI.Text`, which the UI code also uses.

The need is consistency and readability. Other files are dropping their long alias blocks, with dozens of `X = API.X` lines going away, and are writing `API.X` at the call site instead. Once that convention holds, a reader knows at a glance that a call goes through the facade. Here the fix is to delete the `Text` alias and prefix each facade call with `API.`. Because the class sits inside `Civilization.GameLogic`, the name `API` should resolve to `Civilization.GameLogic.API` without any new using directive. That is why this file needs nothing extra, unlike the payment class outside the namespace, which has to add `using API = Civilization.GameLogic.API;`.

I considered keeping aliases and adding more of them, one each for `StringHelper`, `CommonUI` and `Sound`. That just repeats the pattern being removed elsewhere, and it keeps the `Text` collision. Fully qualifying with the whole namespace path would be noisy. The short `API.` prefix is the middle ground the other files use.

Some things need care. I have to make sure nothing in this class, or in a base class, declares a member called `API` that would shadow the namespace. I also have to check that `API.StringHelper` and the other facade types really expose the same overloads the bare names bound to before. If a bare `StringHelper` was resolving to a different helper in an imported namespace, the `StringBuilder` and `IntParse` signatures may differ, so the `IntParse(value, 0)` fallback and the variadic `StringBuilder` calls need a look. Names that are not facade calls stay as they are: `Lanuch.SystemText.SystemType.Text`, `VarStore`, `BubbleEvent`, `ClientNet.Tools.ConvertSecondToDate` and `CurrencyToString`. After the alias goes, any leftover bare `Text` would silently mean Unity's type or fail to compile, so I need to sweep the whole file.

Other files follow the same treatment. The hero panel's `UITools` and `Serial` calls get the `API.` prefix. The payment class gains its alias because it is outside the namespace. The large alias block elsewhere goes away. Any remaining file that still uses those bare names will need the same edit, which the compiler will point out.

For verification, the build is the main check. Beyond that, a test should pin down the observable behaviour. Typed input still clamps to 0..`mMaxCanRedifCount`, and unparseable text still gives 0. Exceeding `mMaxCount` still shows the "UIRecruitArmy10" message and plays "ui_fx_button_faild". A valid recruit still dispatches `RECRUIT_REDIF` and plays "UI_Recruit". The process label still switches to the "_0" key when the total reaches the cap. The cost-time label still shows the same ceiling-rounded seconds.